Characters keep attacking while hurt, dead, or using a skill. The attack check stops updating in those states, so the last decision sticks and the basic attack keeps firing. Attacks should only happen when the character is alive, not hurt, and not in a skill.

Today, in Update, sightAtt is set from the Physics2D.Linecast between stat and attt only when hurt, sk1, sk2 and sk3 are all false. In any other state the variable keeps whatever it last held. If it was true, Attackk keeps running every frame through hurt and skills. The check also ignores chet, so a dead character still casts the line and can attack. During the sk3 dash, speed is 40, and Attackk acting on the stale flag matters there. I could guard Attackk itself with the state checks. But resetting sightAtt to false each frame, before the conditional cast, means the flag always means "can attack now", and everything downstream reads it correctly. Adding chet to the condition covers death.

The comment on speed = 40 in sk3 no longer describes Attackk, so I'll reword it to say Movve walks at 40 during the dash. The same pattern needs fixing in every character's player and enemy script, not just this one. A test should check that sightAtt stays false, and that Attackk does not fire, while hurt, chet or any skill flag is set, even when an enemy sits on the line. When none of those flags is set, it should still be true when the line hits.